On Mono, when the connection profiles dialog is opened from the login and then closed, pending window messages can still reach the disposed dialog and throw ObjectDisposedException from WndProc. The test harness currently ignores exactly that exception, so the fault is hidden instead of fixed. I want closing the profiles dialog, including by cancelling it, to return cleanly to the login as it was before: no stray exceptions, the same MySQL port, and the connection still open. The tests should fail if any of this breaks.

Right now With_Profiles opens the login, registers Script to run on Frm_BD_Config, clicks Btn_Connection, waits for the dialog to close, and asserts that the login is visible. The ThreadException handler in the UI module skips ObjectDisposedException whenever the stack trace contains "WndProc". That skip is what hides the problem. Frm_BD_Config's Load turns on ShowInTaskbar while the window is already on screen. Mono then recreates the window, and later messages go to the disposed form. The proper fix is in Frm_Login: set ShowInTaskbar = True in the initializer before Show. That way Load toggles nothing on a visible window.

Once that is fixed, I remove the exception filter so this failure can no longer pass silently. It is better for a real bug to fail a test than to be swallowed. The catch is that the stray messages mostly come from paint and mouse activity over the area the dialog occupied, and the current helper never causes any. So inside the When callback I record the dialog's Bounds before running Script. After Wait_Closed, I step Cursor.Position diagonally across that rectangle, eleven points from corner to corner, and pump 50 ms at each. This sends events to whatever is left underneath. If Script never runs, the rectangle stays empty and the cursor stays near the origin, but Wait_Closed would probably fail first in that case anyway.

I also add a test that cancels through Tsp_Tools_Bars_Aux_Tsb_Cancel. It checks that Db.Port still equals Clas_MySQL.MySql_Port_Number and that Adodb_Connection.State is 1, so a cancelled dialog leaves the connection untouched.